The example program and the test suite each build the same scene objects by hand: the core config with its two selectable players, the race camera with all its follow settings, the selection camera, and legacy animations with their clips. The copies have already drifted. The tests give clips a different length than the example and name the selection models differently. So the tests do not check the scene the example actually runs. I want one description of these scene objects and their inspector values, used by both the example and the tests, so that a value changed in one place is changed everywhere.

Right now `buildScene` in `Program` builds everything through private helpers. `inactive` creates a game object and deactivates it, so components are configured before `Awake`/`OnEnable` run, as in a loaded scene. `selectable` places a selection model at an x offset. `animation` adds an `Animation` and gives each clip a length of 0.8f. The two cameras are set up inline: sixteen `CameraFollow` fields on the race camera and four `CameraSelection` vectors on the selection camera. `SceneTest` has its own `inactive`, `config`, `selectable` and `animation`. `CameraFollowTests` and `CameraSelectionTests` repeat the camera blocks field by field.

The drift is real. The test `animation` uses 0.5f clips where the example uses 0.8f. The test `selectable` names every model "Selection model", while the example numbers them 0 and 1. `CameraSelectionTests` feeds `posFromPlayerLand` from its own `posFromPlayer` rather than the example's (0, 1.5, 4). None of these differences is deliberate. They come from copying and editing the setup separately.

I'll move the builders into one shared static class that both the example and the test project compile against. It will hold the inactive-object helper, the config builder taking the `GameEnvironment`, the clip adder, and a builder for each camera. Each camera builder returns the `Camera`, and the config builder returns the `CoreConfig`. One alternative is to keep the helpers in `SceneTest` and have the example reach into test code, which is the wrong direction. The other is to keep the example's copies as they are and only tidy the tests, which leaves two sources of truth. The example's values become the canonical ones, since they describe the scene as it should load.

`SceneTest` still has to track what it creates so it can destroy it on dispose. That bookkeeping doesn't belong in the shared code. I'll split it out into a `keep(GameObject)` method that records and returns the object. `inactive` then becomes `keep(Scene.BuildInactive(name))`. The tests wrap whatever the shared builders return, using `.gameObject` on the config and the cameras. The selection models the config creates aren't registered with `keep`, which matches the test code today. The test `config` and `animation` go away, and the animation tests call the shared clip adder directly. In `CameraSelectionTests`, the `cam` transform comes from the kept camera's game object. I still need to check whether its `posFromPlayer` field is used anywhere else, since the camera will now carry (0, 1.5, 4).

Switching tests to 0.8f clips changes timing. The player and opponent tests step the player loop 30 times after a hit and expect the animation to be back on "Run". With longer clips that may not be enough. I'll raise those steps to 50 in both legacy tests and in the mecanim opponent test, which sits alongside them. The same applies to the player test that ends the hit while the state is `None`. Those tests should still pin down that the hit clip plays out and returns to run, and now against the real clip length.

The example's observable behaviour stays the same: same object names, same values, same activation order. Config comes first, then the player, the race camera, the selection camera and the two opponents. The shared class should state the 0.8 s clip length and the -4/4 model positions in comments, because tests rely on them.